Creating a new HFTScalpingX2 strategy from the plugin opens no creation form of its own, so the user cannot pick an exchange segment and instrument type when setting one up. Choosing a new strategy should bring up the plugin's creation form. That form's instrument-type list should match the chosen segment, showing equity for NSECM and futures and options for NSEFO.

Among the CustomizationProvider overrides, the provider overrides GetStrategyParameterChangeDialog, which reuses one parameter form until it is disposed. It has no override for the creation dialog, so asking for one probably falls back to the base behaviour, and the plugin's StrategyCreationForm never appears. I'll override GetStrategyCreationDialog the same way. I keep one _strategyCreationForm and build a new one only when it is null or IsDisposed, so a closed, disposed form is never handed back. Unlike the parameter form, this one gets the provider as its handler, because creation has to call back into it. I call Init() only right after constructing it, so a reused form is not initialised twice. I still need to check that the _strategyCreationForm field exists and that Init() fills the segment and type combo boxes.

For a test, I load the plugin, open the dialog, pick NSECM and then NSEFO in cbxExchangeSegment, and check the distinct cbxInstrumentType items. I expect "None,Equity" for NSECM and "None,Futures,Option" for NSEFO.